The shipment tracking page that shows courier progress uses misleading local names. The JSON returned by the tracking lookup is held in a variable that suggests user data, and each tracking step is named as if it were the whole list. This makes the code confusing to read and maintain. It should be renamed for clarity, and the rendered output must stay exactly the same.

The handler reads a row through DB.ExecuteDataRow("GetTraffic", ...) and passes its type, no and mobil columns to AliYun.GetTraffic. The returned string is stored as userJson, but it is tracking data, not user data. It is then deserialized into aliyun_kdi. When status is "0", the handler writes the company name and waybill number into ItemName. It then loops over kdi.result.list and appends each entry's status and time, HTML-encoded, as an li element to litDetail. The loop variable is called list even though each element is a single aliyun_kdi_list item. That name is easy to confuse with the collection it comes from.

I'm only renaming. userJson becomes trafficJson to match the GetTraffic call it holds, and the loop variable becomes step because each entry is one tracking step. I'm leaving the type names, the markup format and the encoding alone, so the page renders exactly what it does now. Both variables are local, so nothing outside this method needs to change. A check should confirm that the rendered ItemName and litDetail for a known tracking response match the current output.